When a Repair is inserted or updated, the object loads CreatedDate and ModifiedDate from the procedures' output parameters. It also sets its "original" reason and component-action IDs from its own in-memory values. Only then does it read the saved row back from the database. These early loads duplicate work the read-back already does, and they can disagree with what is actually stored. After a save, the object should take its dates and originals only from the persisted row, so that its state matches a freshly fetched copy.

Today the insert path executes the command and checks the row count. It then loads RepairID from the @p_RepairID output, CreatedDate from @p_CreatedDate and ModifiedDate from @p_ModifiedDate. It copies the current RepairReasonID and RepairGroupComponentActionID into OriginalRepairReasonIDProperty and OriginalRepairGroupComponentActionIDProperty. Finally it calls DataPortal_Fetch with the new RepairID. The update path does the same without the ID and CreatedDate: it loads ModifiedDate, sets the two originals, then fetches.

The fetch is there so the dates, derived values, originals and checksum match a fresh copy, and so a later update compares against the saved state. That makes the loads before it redundant at best. At worst they hold values that differ from what is stored. One example is an output DateTime whose precision differs from the column. Another is an original set from a value the database normalizes. Those values only survive until the fetch overwrites them. If the fetch ever skips a field, the output-parameter values would quietly remain. Casting the outputs with (DateTime) is also a needless failure point if a procedure leaves one null. I want one source of truth: the row read back.

So I am keeping only the RepairID load on insert, because the fetch needs it as its key. Everything else goes in both paths. I considered the opposite: keep the output loads and drop the fetch. That would lose the derived values and checksum the fetch refreshes, and the concurrency check on a second save depends on those. So the fetch stays and the early loads go.

The output parameters themselves stay. @p_CreatedDate and @p_RepairID remain on insert. @p_ModifiedDate remains in SetParameters, because the stored procedures probably still declare them as outputs and would fail if they were missing. I'll reword the comments to match. The insert comment should say only RepairID is read from the outputs. The fetch comments should list the dates and originals as things the read-back supplies. The SetParameters comment should say Insert and Update take ModifiedDate from the read-back row, not from the output.

One thing still needs a look: that DataPortal_Fetch actually loads CreatedDate, ModifiedDate and both original-ID properties. If it doesn't, removing the early loads would leave them stale, and the originals matter for the next update's comparison. The row-count check still runs before the RepairID load, and the code after the update's fetch, which runs inside the same transaction scope, is unaffected.

Tests should pin down a few things. After an insert, CreatedDate and ModifiedDate should equal those of a freshly fetched copy of the same repair. After an update, ModifiedDate should likewise match the stored value, and the originals should equal the saved reason and component-action IDs. A second update from the same object should pass the concurrency check. Changing the reason on that second save should be detected against the persisted original, not against a value set in memory.